Grid groups cannot be read back once saved. WebGridGroup writes its settings through ISerializable, but deserializing a grid that has groups fails, so saved layouts and persisted grid state that contain grouping cannot be restored. Groups also need to report a one-based grouping level, with the first grouped column at level 1. The class also has to build against the shared base types and the column and table change-tracking members the project now uses. Saved groups should round-trip, including groups left at their defaults.

WebGridGroup implements ISerializable and has a GetObjectData that writes only values differing from their defaults. It has no constructor taking SerializationInfo and StreamingContext, so the formatter has nothing to call when reading a group back. Because entries can be absent, calling info.GetValue per key would throw for any setting left at its default. I'll add a protected deserialization constructor, protected because the class is not sealed. It loops over the entries and switches on the name: Index, ColumnMember, SortOrder, GroupInterval, GroupMode, and GroupRowInfoFormat. The last one fills rowValueFormatString, since that is the key GetObjectData uses rather than the property name. Unknown names are ignored and missing ones keep their field defaults. The column field itself is not restored and stays null. It probably gets resolved later from ColumnMember, which still needs a look.

The grouping level is needed elsewhere, probably by rendering code. I'll expose it as an internal read-only Level that returns Index + 1, so index 0 maps to level 1. Keeping it internal avoids adding public surface for something only the grid uses.

The declaration also has to match the types the project provides. I'll derive from NorroRa.WebUI.NamedObjectBase, matching the collection class's move to NorroRa.WebUI.ISCollectionBase. The two helpers that ask whether the column or table carries custom settings will call Column.isPropModified() and Table.HasChanges(). Both helpers still return false when the column or table is null.

Tests should round-trip a default group that has no entries and check that every field keeps its default. They should also round-trip a group with every setting changed, confirming the format string survives under its key. A last check should assert that Level equals Index + 1.